Saving help strings, whether with Save or Save As, can fail without the user ever knowing. The dialog stays quiet, so an unwritten help file looks as if it were saved. A failed save should show its error message to the user. Separately, the merge conflict dialog opened from this form is never disposed after it closes, and it should be.

The save handler calls save_current_help_str and then EasyHelpString.ToXml(). The Save As handler calls ToXml(d.FileName). Until now the catch inside the writer only logs and asserts, so nothing reaches these handlers. That writer now rethrows, so an exception such as an IOException from a bad path will come up into the click handlers. Left alone, it would go unhandled in a WinForms event. I'm wrapping each ToXml call in a try/catch that shows ex.Message in a MessageBox, using the form's Text as the caption with an error icon. Catching the general Exception fits here because the user only needs to see why the save failed. The form state stays as it is, so they can pick another path and try again.

In the merge path, frm_user.ShowDialog(this) is compared directly, and a modal form is never disposed. I'll keep the DialogResult in a local, dispose the form, and only then return on anything other than OK. The chosen texts are written back into the conflict hashtable by OK, so disposing the dialog first loses nothing. Tests should check that ToXml throws an IOException for a path whose directory does not exist, and that merge choices survive the dialog closing.